When a list of objects is read back from JSON, each object can only be made as a class defined in CommonLib itself. A class from another loaded library is refused as an unknown TypeName. DataCenterLib's CameraEx is one example, since it goes under its base name "Camera". A console that updates a stored camera therefore gets the wrong class, or a failure. The reader should make the richer class that an assembly loaded beside CommonLib provides. That holds both for a wholly new TypeName and for a subclass that takes its base's name. An unknown TypeName should still be refused.

Right now JsonObjectConverter builds m_lstType once. It holds the non-abstract, non-nested BaseObj types of CommonLib's own assembly, keyed by Name, taking the first of any duplicates. ReadJson then throws "Unknown TypeName" for anything not in that map. Classes from other assemblies are never seen. A subclass like CameraEx, whose TypeName property still answers "Camera", maps back to the plain CommonLib Camera, so its extra behaviour is lost on deserialisation. The new device-manager test updates a stored camera and deletes an unknown object, and it probably depends on this.

I'll add a lookup that starts from the CommonLib match and then scans the other loaded, non-dynamic assemblies' exported types. Two cases should win. The first is a concrete, non-nested subclass whose direct BaseType is the CommonLib type and which declares TypeName itself, which means it deliberately goes under the base's name. The second applies only when CommonLib has no such name: a type whose Name matches exactly. Extending the static map isn't workable, because assemblies may load after the static initialiser runs. So the lookup runs on demand and caches hits in a locked dictionary. Misses aren't cached, so a type from an assembly loaded later can still be found. GetExportedTypes can throw for some assemblies, and I'll swallow that per assembly rather than failing the whole read.

There are some edge cases. Only a direct subclass counts, not a grandchild. If two assemblies both override the same base, the first found wins, which depends on load order. A successful lookup is cached for good, so whatever is found first for a name keeps being returned. A test should check three things: an update of a camera succeeds once DataCenterLib is loaded, a delete of a nonexistent object still yields TARGET_NOT_EXIST, and a wholly unknown TypeName still throws.